The startup code uses local variable names that mislead and make it hard to read. The argument loop calls each argument `inRec`. The database setup loop calls the section name (such as "DB0") `connString`, and it calls a single connection-settings object `Connections`, which is capitalised and plural. The formula list is called `FML`. Anyone maintaining the startup sequence has to work out what each of these holds. I want these locals renamed so they say what they contain, with no change at all to behaviour, configuration keys, log output or the values stored globally.

At startup the code loops over `args` and sets `Decorated` when it sees "-window". It then walks indices 0 through 4999 and builds a section key "DB" plus the index. From the config it reads a description into `desc`, and a database, username, password and server into one `MySqlConnectionString`. That object is registered as the default connection when the key equals `defaultConnection`. Otherwise it is registered under its description, as long as the description is not the "internal_def" fallback. Later it reads every `BarFormula` from the Formulas table into an `ArrayList` and stores that list in `ObjectManager.Global["Formula"]`. The logic is fine. The problem is only the names. `connString` is not a connection string but a section name. `Connections` is a single object, named like a type or property. `inRec` hints at record parsing that never happens. `FML` is an opaque abbreviation.

I'll rename these to `arg`, `connectionName`, `connection` and `formulas`. These follow the usual lower-camel convention for locals. Each one also describes its contents. I considered pulling the repeated `"Connections/" + connectionName` into its own local, or the connection-building block into a helper, since the code clearly invites that. I'm keeping this a pure rename so it is easy to review and cannot change behaviour. Restructuring can come as a separate step.

The edge cases are about accidental changes. Every string literal has to stay byte-for-byte the same. That covers the config section prefix, the key names "Description", "Data", "Username", "Password" and "Address", and their defaults. It also covers "AldaFen-FMCG", "internal_def", the "Formula" global key and the log message text. The comparison against `defaultConnection` and the `desc != "internal_def"` check have to stay as they are. The new names must not shadow anything already in scope in this method. I'll check that `connection`, `connectionName`, `arg` and `formulas` aren't already declared there. These are locals, so nothing outside the method refers to them, and no other files need edits.

For verification, the program should start exactly as before. Passing "-window" still sets `Decorated`. The same default and named connection strings get registered, with identical debug log lines. `ObjectManager.Global["Formula"]` holds the same list of formulas. A quick check compares the startup log and registered connections before and after the rename, using the same config file.